Key image XML that carries an element outside the schema's namespace is accepted today, because the validator treats it only as a warning and drops it silently. Such documents should be refused the same way as real schema errors, before deserialization begins.

Right now the key image code builds XmlReaderSettings with ValidationType.Schema and the loaded _SchemaCollection, then reads through the whole document only to drive validation. Real schema errors throw on their own. An element in a foreign namespace, though, only raises a warning. Warnings are not reported unless ReportValidationWarnings is set. Even when they are reported, nothing throws without a handler, so such a document goes on to deserialization.

I'll add ReportValidationWarnings to the flags and attach a ValidationEventHandler that rethrows e.Exception. That makes warnings fail the same way errors already do. With a handler in place, errors reach it too instead of throwing directly, and rethrowing keeps their behaviour the same.

The settings have to be fully configured before XmlReader.Create, because the reader takes its own copy of them. The alias table code in HangingProtocols created its reader too early and has to be reordered. A test should check that a schema-breaking alias table throws XmlSchemaValidationException. A key image test should check that a foreign-namespace element now fails.